Two things go wrong when the app reads pages. A site whose icon link is protocol-relative (starting with "//") gets a broken tab icon address, because the link is glued onto the current host. And when sold books are stale and their pages get opened to refresh them, the sales page reloads before those pages have finished and closed. The books are then still out of date on the next pass, so sales keep being skipped. Both should work: a correct icon, and sales saved once the books are current.

In HandlePageSource, an icon href that starts with "/" is treated as root-relative and prefixed with uri.Scheme, "://" and uri.Host. A protocol-relative href also starts with "/", so it falls into that branch and becomes the page host followed by a second "//host/path", which points nowhere. I want to check for "//" first and prepend only the scheme and ":", and keep the existing root-relative branch as the fallback. Absolute links stay untouched. The summary comment needs to name both kinds of link it resolves.

In the sales flow, every book that is unknown locally or has UpdatedTime older than the sale date is opened in its own tab through CreateNewTab, with Thread.Sleep(1000) between opens. The reload then follows at once. Those tabs refresh the book through the detail-page path and then close themselves, but nothing waits for that, so the reload can run against stale data.

I'll keep each ChromeTab that CreateNewTab returns, and I should check that it really returns the tab it creates. Then I'll await Task.Delay(1000) in a loop until every tab reports IsDisposed. An awaited delay keeps the UI thread free, so the tabs can actually load and close, which a blocking wait would not allow. The risk is a tab that never closes, which would stall this loop for good. A before-unload prompt could probably hold a tab open, so the unload dialog handler has to accept on its own. Tests should check that a "//" icon link keeps the page's scheme, and that the unload callback is answered.